The code that places shapes inside groups reads the group's stored coordinate data through chains of single-letter members, such as `ShapeData.n.j.c`. Nobody can tell from the code which value is the child offset, which is the child extent, or which is the group's own offset or extent. That makes the scaling and offset math for grouped and nested shapes hard to review and easy to break. I'd like this math written in terms of the descriptive names for the same data. Positions and sizes must come out exactly as they do today.

There are two places in this code that turn a grouped shape's child coordinates into sheet coordinates. The first runs while building a shape whose parent is a group. If the group's data has a child offset, it computes `ScaleX` and `ScaleY` from the ratio of two stored extents. For nested groups it then remaps `fl`, `ft`, `fw` and `fh` through the group's frame, and the result stays in EMU. The second is the size-application path. It derives the scales from the parent group's current width and height in EMU, divided by a stored extent. It then computes `Left` and `Top`, and for a quarter-turned shape it also computes the turned box before re-centring it.

All of these read the data as `ShapeData.n` with members `h`, `i`, `j` and `k`, and each of those has components `c` and `d`. The only clue to what they mean is the comments next to them. It is easy to swap `i` and `k`, or `c` and `d`, without noticing, and a reviewer cannot check the formulas against the DrawingML meaning of offset and extent.

The same data is reachable through descriptive members: `RootNode`, with `StartHead`, `StartTail`, `EndHead` and `EndTail`, each exposing `Low` and `High`. The mapping is one to one. `n` becomes `RootNode`, `h` becomes `StartHead`, `i` becomes `StartTail`, `j` becomes `EndHead` and `k` becomes `EndTail`. Within each, `c` becomes `Low` and `d` becomes `High`. `Low` and `High` are already what the surrounding code uses on `a.HeadStyle` and `a.TailStyle`, so the group formulas will read the same way as the shape's own anchor math. I could instead pull the values into named locals or a small helper that returns a transform. That would restructure the math, though, and right now I want a purely mechanical substitution that can be checked token by token. Restructuring can come later, once the names make the formulas legible.

Because the goal is identical output, I keep every expression's shape unchanged: the casts to `double`, the order of division and multiplication in `fw` and `fh`, and the `Convert.ToInt64` and `(long)` truncations. The `(a.TailStyle.High - a.TailStyle.Low) / 2` term stays as it is. The null guard moves from `n.j` to `RootNode.EndHead`, so a group without a child offset still skips the remapping. Division by a zero extent behaves as it does now, since nothing about it changes. I still need to confirm a few things about the named members. They should be plain accessors that return the very objects `n`, `h`, `i`, `j` and `k` refer to, not copies or recomputed values. `Low` and `High` should have the same numeric types as `c` and `d`. Otherwise integer-versus-floating behaviour could shift.

No other file needs to change for this. I should still search this file for any remaining `ShapeData.n` reads so the group math is consistent throughout. Other callers elsewhere in the project probably use the short names too. Moving them is worthwhile, but it is separate work.

A test should pin down positions for a few cases. One is a top-level group with non-unit scale. Another is a nested group whose child offset is non-zero. A third is a child rotated a quarter turn, which exercises the swapped-axis width, height and recentring path. A fourth is a group whose data has no child offset. Each case should assert exact `Left`, `Top`, `Width` and `Height` values, so any accidental swap of `Low` and `High`, or of start and end, shows up immediately.